The shared cloud core library our domain code depends on now publishes its types under the ZettaVision.CloudCore.Domain namespace instead of SyroRix.CloudCore.Domain. The administrator query code, and the other domain projects that use it, still import the old namespace. They need to resolve against the library's current namespace so the solution compiles and stays aligned with the library.

The administrator query file imports several core namespaces under SyroRix.CloudCore.Domain. These cover aggregate events, exceptions, shared models, and user infrastructure, models and queries. They sit alongside Bratalor's own Administrator and Common namespaces. The core library now exposes the same sub-namespaces under ZettaVision.CloudCore.Domain, so every SyroRix import has to be repointed. I only change the root segment. The rest of each path stays identical, including the misspelled "AggreateEvent", because that spelling is probably the library's real namespace. Correcting it would break resolution.

I considered using aliases or a global using to paper over the rename. I'd rather update each file directly so nothing still names the old root. The same rename also has to reach fully qualified type references in code bodies, not just the using directives. Examples are the IAggregateEventReader and IUserReader fields, and PageParametersModel in the shopping cart command code. A solution-wide search for "SyroRix" should come back empty afterwards. There's no behaviour change to test. A clean build, plus the existing query tests passing, is what confirms the rename.